The map legend breaks when a highlighted player has no tribe. Drawing that player's entry dereferences a null tribe, so the legend fails instead of listing them. Tribeless players should appear in the legend by name alone, with no empty tag or brackets.

Today DrawLegend walks the highlights in view order and, for a player it finds through Worlds.currentWorld.GetPlayer, draws the name followed by the tribe tag in parentheses. It reads pl.Tribe.Tag without a check, so a player who exists but has no tribe makes it throw. The null guard on the player lookup skips unknown players. A tribeless player is a normal case in the world data, so this is a real crash and not a corrupt-input case.

I'll add a null check on pl.Tribe inside the DrawText call. When it is null I draw the bare player name, and otherwise the same "name (tag)" text as now. The 12 px step still applies, so the entry keeps its line and leaves no gap. I'm not skipping these players, because they really are on the map. The doc comment needs "if any" to say this. A test should highlight a tribeless player and check that it draws by name only, that the next entry sits 12 px below, and that players with tribes are unchanged.